Several names in the member-account service contract mislead readers. The login tuple calls its second value `Id`, although it holds the number of company profiles. One parameter is misspelled, and another carries a leftover view-model prefix. The names should say what the values mean, so callers stop misreading them.

In `IAdherentManager`, `AuthenticateUser` returns `(bool IsOk, int Id)`. The implementation's doc comment already says it returns the signed-in flag and the number of company profiles, with the count staying 0 on failure. Anyone reading `.Id` at a call site would likely treat it as a user or member identifier. I'll rename the element to `NombreProfils`. `GetAdherentMandatSEPA` has the typo `isPrelevelementSepa`, which becomes `isPrelevementSepa`. `SetMoratoiresDates` takes `modelNombreDeJours`, an odd prefix that is unclear, so it becomes `nombreDeJours`. The interface's note that one day count covers the whole `listId` array still holds.

Tuple element names aren't part of the runtime signature, so the rename is compile-time only. Still, callers that read `.Id` must switch to `.NombreProfils`, and I need to check each call site. The implementing class must match: C# gives a compile error when tuple element names differ from the interface, and parameter names matter for named-argument callers. The sibling manager's doc comment that mentions the "id" from the member-firm login needs updating too. No behaviour changes, so a build plus the existing login and SEPA tests is enough.